The particle effects code is full of casts that do nothing. Explosion fire and smoke diameters that are already single-precision get wrapped in a float cast, and the plasma shoot flash passes a small literal through an explicit byte cast. This noise makes it harder to see which conversions really matter, such as the ones that narrow random doubles to floats. I'd like those redundant casts gone so that only real conversions stay visible. Flash, fire and smoke behaviour, sizes and timings must not change, and the project must still build.

Right now `StartPlasmaShootFlash` passes `(byte)6` as the last argument to `Flashes.AddFlash`. The explosion routines build fire and smoke diameters with expressions like `(float)(ExplosionFuelFirePercentageD * Diameter)`, `(float)(0.3f * Diameter)`, `(float)(ExplosionPlasmaFirePercentageD * Diameter)` and `(float)(Reality.ExplosionSmokePercentageD * Diameter)`. Dropping those float casts only compiles if no operand is a double. `Diameter` and the percentage fields must not be double here, and that holds even though the names end in "D". I still need to check each declaration, including `Reality.ExplosionSmokePercentageD`. If any is a double, removing the cast becomes a compile error, or it should instead be made float where it is defined.

The casts I must keep are the ones that really narrow a value. The speed arguments multiply `RandomObject.NextDouble()` and double literals such as `0.6` and `0.5`, so those stay `(float)(...)`. The `(byte)(1 + RandomObject.Next(2))` arguments are non-constant int expressions, so C# won't convert them to byte implicitly. That is why I'm not doing a blanket sweep of every cast. I only touch the ones where the expression already converts implicitly to the parameter type.

For the flash, the literal `6` is a constant int that fits in a byte, so C# converts it implicitly when the parameter is a byte. The case to watch is overloads. If `AddFlash` has a variant whose last parameter is int or a wider type, the bare `6` could bind to that one instead and change behaviour quietly. I need to confirm it has a single signature, or that overload resolution still picks the byte version. The same check applies to `AddNonDirectedFire` and `AddNonDirectedSmoke` with their float parameters. Other call sites in the project probably carry the same redundant casts and should get the same treatment.

Since the intent is zero behaviour change, the main check is that the build succeeds and the same overloads are chosen. A useful test would trigger a plasma shoot flash and each explosion phase. It should then check that the recorded diameters, the flash's byte argument and the particle counts match what they were before.